The browser child cannot be driven by the new DalriMex host. Its remoting service class still builds against the older AdvanceGuardCommon contract, and that contract's page-load call takes only a URL and a user. The host now also sends a password and an auto-login flag. The child must satisfy the new contract so the host can load pages in it.

Today ChildServices implements IChildServices from AdvanceGuardCommon.Types.Remoting. Its LoadWebPage(url, user) just forwards to _browserCtrl.LoadWebPage(url, user). The plugin entry now asks the services for IParentServices, which probably lives in DalriMex.Types.Remoting. When it finds one, it creates a ChildServices, hands it to the parent and returns its UIElement. For that handoff, the class has to implement the DalriMex IChildServices. That version's LoadWebPage probably also carries a password and an autoLogin flag. So I switch the using and the seealso reference to DalriMex and widen the signature to match.

I keep the extra arguments deliberately inert. BrowserCtrl.LoadWebPage takes only url and user. It logs the URL and user, records LastUrl and calls Browser.Load. Nothing in this browser fills a login form, so I don't pass the password on or log it anywhere. The doc comments say the password and flag go no further.

A test should check that a call through IChildServices loads the given URL and sets LastUrl. It should also check that the password never shows up in the log output.